The receiver status check task still uses old names for the region error code, the DWR‑R01D device model and the unknown destination code. The rest of the model layer now uses the current device, error and status names, so this task is out of step with them. It should build against those names and keep working as it does now. A region mismatch must still raise a region error, an under‑version DWR‑R01D must still report an unsupported version, and an unknown destination code must still be treated as "not yet known".

Today the task rejects a receiver whose destination code does not match the region. It sets RegionErrorDetected and builds a DeviceError with DeviceError.Code.RegionUnsupported and a DeviceRegionErrorInfo. For the DWR‑R01D model it compares the system version with Configuration.DWRR01DMinimunVersion and raises UnsupportedVersion, passing the model in DeviceUnsupportedVersionErrorInfo. Further down, a locked check returns true once the destination code is no longer Models.DestinationCode.Unknown. The registration task already creates its region error from DeviceError.Code.RegionError, and the model checks elsewhere use the DWR_R01D naming. So this file is probably the one left behind.

I only point the references at the current names: RegionError, DeviceModel.DWR_R01D in both the condition and the error info, and an unqualified DestinationCode.Unknown. The Models. qualifier looks unnecessary, but I still need to check that nothing else named DestinationCode is visible here and makes the short name ambiguous. I am not adding aliases or mapping old codes to new ones. That would leave two names for the same thing, and other callers already use RegionError, so the error consumers should see one code. The configuration property name DWRR01DMinimunVersion and the comment stay as they are. Renaming a configuration key is a separate concern.

Behaviour should not change. A test should check three things. A mismatched destination gives DeviceError.Domain with RegionError and sets RegionErrorDetected. A DWR_R01D below the configured minimum gives UnsupportedVersion, with DWR_R01D in the info. An Unknown destination code keeps the wait loop from returning true. It is also worth confirming that other models are not caught by the version check.